When I remove a loaded mail archive from the tree, its messages can stay in the message list even though the archive is gone. Removing an archive whose messages are being shown should clear them from the list. Removing a different archive should leave the current list as it is.

In MailViewModel, the removal path takes the root node out of Nodes and does nothing else. If SelectedNode belongs to that archive's file, the selection still points at the removed file. FilteredMessages is never recomputed, so the removed archive's messages stay on screen. The fix belongs at the point of removal. When SelectedNode?.File matches the removed rootNode.File, I set SelectedNode to null, and the normal selection-change path should then re-run the message filter. Clearing FilteredMessages directly would bypass that path. I need to check that a null selection really produces an empty list.

The edge case is removing an archive that is not the one displayed. The selection must survive then. The test loads Sample and then Big, and waits for FilterMessagesCommand.ExecutionTask so the list reflects big.olm's Inbox. It removes the sample archive and asserts the 20 messages remain. It then removes big.olm, waits for the filter again, and asserts that FilteredMessages is empty and IsFileLoaded is false.